The main form's startup code doesn't compile. Two startup warnings go to the output window: one when the one-click export bar manager can't be found, one when a tool window can't be found. Both build their category as a top-level `OutputCategory`, which no longer resolves. The warnings should still reach the output window under "Startup problem", with the same messages, so the application builds and the problems stay reported.

In MainForm, two places call NotificationManager.SendOutput with a freshly built OutputCategory: the one-click export bar lookup and the tool-window lookup that returns a DockPanel. The category type now appears to live nested inside OutputEventArgs, so the bare name `OutputCategory` no longer binds. I'll qualify it as OutputEventArgs.OutputCategory at both call sites. I prefer that to adding a using alias, because it keeps the edit local and makes the nesting clear to readers.

The localized "Startup problem" caption and the message strings stay exactly as they are. So do the surrounding control flow, the hide-if-found branch, and the return of wctrl.Parent.Parent. Other files that construct the category the old way will probably need the same fix, so I'll search the project for bare OutputCategory uses. A test, or at least a manual check, should confirm two things. First, a missing tool window still produces an output entry under the "Startup problem" category. Second, the project builds cleanly.